The address check and the read-back of the alarm flag bits in this form are hard to read. The guard uses an awkward negated equality. The flag decoding tests each hexadecimal bit mask against a decimal number, so the reader has to convert 0x10 to 16 or 0x80 to 128 to see that each line is right. The message type for the parameter write is also given in decimal. I want these written so the bit layout and values can be checked at a glance against the protocol. The form's behaviour must not change at all.

Today `CheckAddr` rejects the call when `!(Parameters.IsRightAddr==1)`. In that case it shows the "请确认已输入正确的地址！" box and returns false. `button79_Click` sets `Parameters.MessageType` to 31 before it builds its buffers. After `m.CheckResponse(b)` passes, the read handler walks through b[3], b[4] and b[5]. For each checkbox from `UA_FLAG` to `IX_FLAG` it masks out one bit and compares the result with the decimal value of that mask. For example, `(b[3] & 0x10) == 16` and `(b[5] & 0x80) == 128`. The code is correct, but it mixes two number bases on the same line.

Nothing here is broken. The need is readability. With a hex mask on the left and a decimal constant on the right, a reviewer has to convert each value in their head to confirm the line. A copy-paste slip such as `== 32` next to `0x40` would be easy to miss. If both sides use the same hex literal, any mismatch is visible at once. The message type belongs with the other protocol values, so 0x1f is the more natural way to write it than 31. The guard becomes a plain `!= 1`, which is the same condition without the outer negation.

There is a shorter way the code itself hints at: collapse each line to `this.X_FLAG.Checked = (b[n] & mask) != 0;`. I am keeping the existing if/else shape on purpose. It keeps this a pure base-notation cleanup, so each line can be checked against its old form, and it avoids restructuring two dozen statements in one go. Each mask has a single bit set, so comparing with the mask and comparing with non-zero give the same result. Switching to the non-zero form could be done later as its own step.

The edge cases are about keeping behaviour exactly the same. `b[n] & 0x80` promotes to int, and 0x80 is the same int as 128, so the top-bit cases behave as before. Every branch still writes `Checked` either true or false, so a stale tick from an earlier read is still cleared. The mapping of bits to boxes does not change: b[3] bits 0–7 go to UA, UB, UC, IA, IB, IC, UAB and UBC, and b[4] and b[5] continue in the same order through `IX_FLAG`. The pad byte b[6] is still zeroed afterwards. For `IsRightAddr`, any value other than 1 still fails, including 0 and any unexpected value, and only 1 passes.

Nothing else has to change for this to work. Other `MessageType` assignments or bit tests elsewhere in this form probably still use decimal. They are worth a look so the file ends up consistent, but they do not block this change. The write path that packs these flags into I[7..9] should be checked to make sure it uses the same bit order. If it is written differently, it could be aligned in a follow-up.

A test should pin down that the behaviour is unchanged. Feed the read handler responses where b[3], b[4] and b[5] each have exactly one bit set, and assert that only the matching checkbox is ticked. Then feed all-zero and all-0xFF bytes and check that every box is cleared or set. Run a read after a previous read that ticked everything to confirm that stale state is cleared. For `CheckAddr`, assert true only when `IsRightAddr` is 1 and false for 0 and other values. Also assert that `button79_Click` still sets a message type of 31.